Opening the screen that tracks an order quietly replaces the coordinates of the address the user has chosen for booking with the order's location. When the user goes back to book another wash, the booking, the confirm popup and any address they save can end up pairing one address's text with another place's coordinates. Watching an order should leave the chosen booking address exactly as it was, while the route still goes from the washer to the order.

In this view, both the first load of the order and the later refresh path copy order.geo._latitude and _longitude into Settings.Latitude and Settings.Longitude. They do this only so that ServiceUrls.GetPath can read them back as the destination of the washer's route. But Settings.Latitude and Longitude are the user's selected address. The booking flow reads them, along with Settings.Direction, when checking whether an address is chosen and when saving a new address. Tracking any order therefore corrupts that selection. The fix is to pass order.geo._latitude and order.geo._longitude straight into GetPath in both places and to stop writing to Settings. I am not saving and restoring the old values around the call, because a restore is easy to miss when an await throws or the user leaves the page. I am also not adding separate settings keys, because the order's position is only needed locally.

order.geo was already dereferenced before, so a missing geo behaves as it did. I still need to check whether anything else in this file reads Settings.Latitude or Longitude expecting the order's position, such as the pin or the region the map moves to. Any such reader would now see the booking address instead and should use order.geo too. A test should select address A, open tracking for an order at a different point B, and then confirm two things: Settings.Latitude and Longitude still hold A, and the route request uses B as its destination.